The default-setup code for Kaplan-Meier plot files configures lines, fills, tick marks, censor symbols and grids through one vague method name, Defaults. The same name covers several unrelated operations with different argument lists, and other plot modules reach the same setup through Init or INIT. A reader can't tell from a call whether it sets a simple line, a detailed group-formatted line, a fill colour, a tick or a grid preset. I want these setup calls to have clear, consistent names across every plot module, with each plotted default left exactly as it is today.

Right now the KM plot default routine calls Defaults on many kinds of formatting object. A plot line or confidence-limit line gets eight arguments: number type, format source, three integers, two more integers and a colour. A reference, grid, axis or background-frame line gets four: number type, a _LineDirection, a width and a colour. CensorTick gets six. The background and interior fills get only a colour. TickMajor and TickMinor get five values ending in a colour. GridMajor and GridMinor get a single 0 or 1. The same word covers all of these, so the name says nothing about what the call does. The contour, histogram and chart-preset modules make the same kinds of call through Init, which Visual Basic also matches when it is spelled INIT, so the codebase uses two vocabularies for one job.

The underlying problem is that one generic name has been stretched over different purposes. The two line forms are the worst case. They share a name on the same member, .Line, and are told apart only by argument count and whether the second argument is a _LineDirection or an _ObjectFormatSource. I want each purpose to have its own verb: a simple configure for the four-argument line form and for the censor tick, a more detailed configure for the eight-argument group line, a reset for fills, a default-configure for ticks, and an apply-preset for grids. Those names then replace both Defaults and Init everywhere.

I could keep Defaults and Init as thin obsolete wrappers and move callers over gradually. I'd rather rename outright. Then the compiler flags every caller that still uses an old name, and there is no period where the old and new names coexist. The cost is that every module calling these members has to change together. That includes this file, the contour renderer, the histogram axis module and chart presets, plus probably others I still need to search for.

The arguments have to stay exactly as they are. In this file that means a few things must still hold. The Has1Group branch still picks red with a Multiple or Group format source versus blue with SingleBase. Axis(0) and Axis(3) still pass 1 as the first major-tick value, while Axis(1) and Axis(2) pass 0. RefLineSingle still becomes a diagonal width-3 line without ends for DataKind.Background, and a horizontal width-1 line with ends for any other data kind. The grid presets stay 0 for axes 0 and 1 and 1 for axes 2 and 3, followed by the existing step that turns the major grids off. The ConfidenceBand and ShadingElement case still resets all eight ticks with 1 as the first value.

One edge case is overload resolution. The line type probably ends up with two differently named methods instead of overloads, so I need the eight-argument calls to land on the detailed method and not fail to compile against the four-argument one. CensorTick passes a literal 0 as its first argument instead of an _ObjectNumType member. I'll keep that as is and check that the renamed method on its type still accepts it. PlotLineShade and CLShade keep their own Defaults calls, which take a number type, format source, colour and 80. I'll leave those alone for now, but their type's naming probably needs a look later for consistency.

A test should build the KM plot defaults for both Has1Group states and for Background and non-Background data. It should then assert that every line colour, width, direction, format source, tick value, grid preset and fill colour matches the values it produces today. That would show the rename changed no plotted output.